Tests cannot see the damage popups that appear over the boss. The scene setup creates the boss's five popup labels and passes them only to the damage-popup generator, so a test has no way to check which number was shown or whether any popup became visible. Tests about missile and cat-attack hits need to assert on the popup text and on its visibility.

In the scene builder, the five popup labels are built as a local array, one label per index from 0 to 4, each a child of the Boss object. The array is then handed to `PopupDamageGen` through its "labels" field and nothing else keeps a reference. The class already keeps `Menu`, `BackGround`, `Panels` and `Buttons` in public static fields so tests can reach them. The simplest fix is to keep the popups the same way, as a public static `UILabel[] Popups` assigned where the local array is built now, and to pass that same array to `PopupDamageGen`. Adding an accessor on the generator would also work, but it would touch game code just to serve tests. Keeping one array means what the test reads is exactly what the generator writes into.

The new tests rely on this. A second boss hit should leave "30" in `Popups[1]`. Hits while the menu is open should leave every popup inactive. A hit from the cat attack should show "0" in `Popups[0]`. Since `Popups` is static, each build of the scene must reassign it so no stale labels from an earlier test are left behind. Assigning it inside the build does that.